Loading the saved server list at startup, or importing a server list, writes the servers file once for every server added, so a list of N servers means N saves. Loading and importing should each write the list just once while still announcing every new server to the views, so large lists load faster and the file is not rewritten over and over.

Both the startup load and the import path loop over the server data and call AddServer(CreateServer(data), refreshViews: true) for each one. AddServer calls SaveServers after each single insert and then raises ServerAdded, so a list of N entries writes the file N times. During loading that is pure waste, because the file being written is the one just read. I'll add a private AddServers that takes the created servers, appends them all under the servers lock with AddRange, calls SaveServers once, and then raises ServerAdded for each. A refreshViews flag on the bulk method isn't needed, since both callers currently pass true.

For an empty list it should return early and skip the save, which also means an empty file isn't rewritten at load time. I'll build the list with Select(CreateServer).ToList() first, so any CreateServer failure throws before anything is added and the load's existing catch still handles it. In the import path, the existing removal loop still runs before the bulk add. A test should check one save per load or import, one ServerAdded event per server in order, and no save for an empty list.